Inside cEposEngine, calls to the utility class cUtilities are written unqualified. This no longer clearly resolves to the EposDatabase helpers, and that is probably ambiguous or broken. The allergen image lookup, along with similar file and helper calls across the engine's partial-class files, should reliably use the EposDatabase utilities so it builds and behaves as before.

While building the allergen images, the engine forms a path under szAppPath with "Images\Keyboard\" plus the record's ImageFileName. It checks that path with cUtilities.FileExists before adding it to htImages. The comment says a missing file falls back to the shared alert icon. The bare name cUtilities probably no longer binds unambiguously, for example because another cUtilities type is now reachable from this class. So I'll fully qualify both FileExists calls as EposDatabase.cUtilities. That is safer than an Imports alias, which would quietly depend on which namespace wins.

The same qualification has to be applied everywhere else in the cEposEngine partial files. That covers the company-code file handling, the loyalty file sending with its compress result types, StringToLong and MakeDate. Nested types such as cCompressByteArrayResult need it too. The behaviour must not change. A test should confirm that an existing image is added only once to htImages, and that a missing one still takes the fallback path.